Several local variables in the Google and Qihoo API wrappers have misspelled or unclear names. In the campaign add and delete methods, the operation list is called `arrCampagin`. The keyword code uses `successidds`, and the Qihoo encryption helper uses `encrypteData`. These names are hard to search for and make readers stop to wonder whether they mean something special. We want them spelled correctly and named clearly, with no change in behaviour. The same requests should still be sent, and the same results and OperResult contents should come back.

In this file, the plan-add method and the plan-delete method each build a List<CampaignOperation> named `arrCampagin`. The add method fills it with ADD operations, one per SEPlan. The delete method fills it with SET operations, one per id in `longs`. Each method then passes it to `campaignService.mutate(arrCampagin.ToArray())`. The name is a typo for "campaign". A search for "campaign" in these methods misses the variable, and the nearby comment about operation indices lining up with the plan array reads worse next to a misspelled list name. I am renaming it to `arrCampaign` in both places. The scope is just these two methods, so each rename covers the declaration, the Add inside the loop, and the mutate call.

I am only renaming and leaving everything else alone. I considered tidying nearby oddities too. One is that the delete method checks `longs.Length != 0 && longs != null`, which looks at Length before the null check. Another is the older `arrCamp`-style naming elsewhere. Mixing behavioural fixes into a spelling cleanup would make the change harder to review, and changing that condition would alter what happens for a null input. That belongs in a separate change. The same rule applies to the sibling files: `successidds` becomes `successIdList` in the keyword update and delete paths, including where `rets.Obj` gets the id array, and `encrypteData` becomes `encryptedData` in the Qihoo encryption loop.

All of these are locals, so nothing outside each method refers to them, and no public signature changes. The only thing to check is that every use is renamed in the same method so the build stays clean. A test only needs to confirm that the add and delete paths still send one operation per input, in the same order, and return the same OperResult as before. The existing tests, plus a successful build, should be enough.